When the same PDF goes into two postal sends with different print options, such as black-and-white and colour, only one physical file reaches the provider. The second print variant's data names a file that was never written. Each print variant of a shared document should arrive as its own file.

Documents that point at the same source file are grouped by that shared name (`documentiGruppo.Key`). Each document is then renamed in `CartellaLavoro` to a name that includes its print code. Today the rename is a `File.Move`, and it runs only when the source exists and the target does not. The first document of the first code takes the shared file. Later documents with the same code find the target already there and only update their name. For a second code the source is already gone, so nothing is written under its name.

I'll switch to `File.Copy` so every distinct code gets its own file. Documents sharing a code still reuse the copy, because the target-exists check stays. After the group's loop I delete the shared original, since no document names it any more. `File.Delete` on a missing path probably doesn't throw, but this is worth confirming. A test should send one PDF in two sends with different `Colore`. It should check that the data holds two distinct `nomeFile` values and that both are among the files delivered.